The generated data-access helper for wv0175 still builds its cursor definitions and cursors from the ADO-specific cursor types in the GeneXus NTier layer. Other generated programs in the project are moving to the provider-neutral cursor types in the GeneXus.Data.NTier namespace itself. This one needs to follow, so that the whole project compiles against the same set of data-layer types. The two queries, H00OS2 and H00OS3, must behave exactly as before: the same parameters, buffer sizes, error masks and cache settings, and they must still be returned in the same cursor order.

Today wv0175__default keeps a static array def typed as GeneXus.Data.NTier.ADO.CursorDef. cursorDefinitions fills it with two entries, H00OS2 and H00OS3. getCursors then wraps each entry in a GeneXus.Data.NTier.ADO.ForEachCursor inside an ADO.Cursor array of size 2. The file depends on the ADO sub-namespace in three places: the field type, the cursor array and its elements, and the CursorDef constructions. Because the project is moving to the types that live directly in GeneXus.Data.NTier, all three have to move together. A field of one CursorDef type filled with objects of the other would probably not compile.

I'll rewrite the fully qualified names to drop the ADO segment and leave every argument alone. One alternative is a using alias, or importing the namespace and shortening the names. That would break from the fully qualified style the generator uses everywhere else, including the other helper changing alongside this one, where the same swap goes ForEachCursor, UpdateCursor, Cursor and CursorDef. A plain name swap keeps the two files consistent and easy to compare.

The constructor arguments stay exactly as they are. That covers "scmdbuf", the GxErrorMask.GX_NOMASK | GX_MASKLOOPLOCK mask, the parameter arrays prmH00OS2 and prmH00OS3, the buffer sizes 20 and 1, GxCacheFrequency.OFF and the trailing booleans. I am assuming the non-ADO CursorDef accepts the same constructor signature, which the other file's use of the same argument shape suggests. I should still check it against the library. The conditional_H00OS2 builder and the SqlDbType parameter declarations don't name the ADO types, so they need no edit. Whether anything else in the project still refers to the ADO types needs a look, but that is a matter for the other files.

For testing, a build is the first gate. After that, calling getCursors should return two ForEachCursor instances from the non-ADO namespace, at indexes 0 and 1, backed by H00OS2 and H00OS3. A run of the web panel that filters by PriDesPri and PriCodPri should return the same rows as before.